The open-orders loaders no longer agree on how they build an ActiveOrder or which ActiveOrderKind values they use. The Aster futures loader still falls back to Conditional for unlabelled conditional orders and Manual for unlabelled plain orders, and it passes timestamp and kind under the old argument names. It should use the shared kind set and the shared ActiveOrder argument names, so that orders from every exchange are classified the same way and the code compiles against the common model.

Today the Aster futures loader works out a kind from the client order id prefix through AsterOrderIds.KindFromPrefix. When the prefix gives nothing, a conditional order falls back by its type and flags. A type starting with "TAKE_PROFIT" becomes TakeProfit, and ClosePosition or ReduceOnly becomes StopLoss. Anything else falls to Conditional. A plain order with a positive price falls back to Manual. The constructor call then passes TimestampUtc and Kind. The other loaders, for Hyperliquid, KuCoin and the pending-order use case, are moving to one vocabulary. Non-trigger orders become Regular, untyped triggers become PendingStop, and the constructor takes lower-case parameter names such as createdAt and kind. So Conditional maps to PendingStop and Manual maps to Regular. Adding aliases to the enum would only keep the split alive, so I am renaming the values instead.

The rest of the logic stays as it is. The TakeProfit and StopLoss fallbacks are unchanged. The price still prefers StopPrice when it is positive. A plain order with no positive price is still dropped before its kind is decided. The timestamp still falls back to UtcNow when ts is not positive. The leading positional arguments should probably still line up with the new constructor's parameter order, but that needs a look. Tests should check that an unprefixed plain order loads as Regular and that an unprefixed non-take-profit, non-reduce-only conditional loads as PendingStop. They should also check that prefixed ids still win over both fallbacks.